The ordered-output assertion used by the host-run tests is copied verbatim into more than one test class, including PauseCameraQualityTest and TaxiFareV2Test. Any fix or improvement to how it reports missing or out-of-order steps has to be made in every copy, and the copies can drift apart. There should be one shared version that all these tests use, with unchanged behaviour.

Today PauseCameraQualityTest and TaxiFareV2Test each carry a private static InOrder(string output, params string[] steps). It walks the steps, finds each one with an ordinal IndexOf starting at the end of the previous match, and asserts found >= 0 with the message "missing or out of order: " plus the step and the full output. The two copies are identical. Both classes already call HostRun.Run to get their output, so the static HostRun class is the natural home for the helper. I'll move it there as a public static method with a short doc comment, delete both private copies, and change the call sites to HostRun.InOrder. That seems better than a shared base class for the tests, which would add inheritance just to share one method.

The body stays exactly the same. Ordinal comparison, searching from found + step.Length so that overlapping or repeated steps must appear as separate occurrences, and the failure message all carry over unchanged. HostRun will need Xunit's Assert and System's StringComparison in scope, so its usings still need a check. Other test files may keep their own copy of the helper and should be searched for. No new test is needed: the existing ordered checks exercise the helper and should pass as before.